Hire dates and the SDI_IMSS date come out wrong in the import when column 28 holds anything other than "DMy". In that case the date is turned into month-first text and then read back as a date by the Date parameter. On a machine with a day-first culture, day and month get swapped, or an exception is thrown when the day is above 12. For any value other than "DMy", the dates should be stored exactly as read from the sheet, whatever the machine's culture.

Right now, when item[28] is anything other than "DMy", the @FECHA_ALTA and @SDI_IMSS parameters get Convert.ToDateTime(...).ToString("MM/dd/yyyy"). Both parameters are typed SqlDbType.Date, so that text is probably converted back to a date when the command runs, and it is likely parsed with the current culture. In a day-first culture "03/04/2024" comes back as 3 April instead of 4 March. Something like "04/25/2024" probably fails outright. The old comment already notes that the string gets converted back. That round trip is where the bug lives.

The fix I want is to hand the DateTime from Convert.ToDateTime straight to the parameter on the non-"DMy" path, so no text is involved. I could have changed the format string to an ISO form or forced the invariant culture, but both still go text and back again. Passing the value sidesteps culture completely. I'm leaving the "DMy" branch alone. It still passes ToShortDateString(), which is current-culture text, so it is a round trip too. Because it uses the same culture on both ends, it is probably fine, and changing it goes beyond this task. I'll rewrite the comment so it says the other branch passes the date itself. Convert.ToDateTime(item[15].ToString()) still reads the cell using the current culture, and that part doesn't change.

There is the same pattern in the other file, where @FechaIncidente is formatted "MM/dd/yyyy" whenever formatoFechaSQL isn't "YYYY-MM-DD". It needs the same fix and the same comment update. For testing, run under a day-first culture with a non-"DMy" value in column 28. A date with a day over 12 and a date where day and month are both 12 or less should each store the same calendar date that was read from the sheet.